When a user stops a hand search, the last partial chunk of matching hands counted before the stop is discarded, even though they were counted. Those matches should stay in the results. Queued additions should still be skipped only when the editor window is closing.

Today, when a search ends partway through a chunk (CasesCount % HandsCountChunk != 0), the queued UI-thread add first checks CancellationTokenSource for null or IsCancellationRequested and returns early if either holds. A user cancel sets that token, so the matches the chunk already counted never reach the list. The progress count and the visible results then disagree. The early return should only guard against adding to a view whose window is going away. Cancellation is the wrong signal for that because it covers both a deliberate stop and teardown.

So I am adding a private _isParentWindowClosing field. OnParentWindowClosing sets it before it cancels the token, and the dispatched add checks only that field. A user stop then keeps the partial chunk, and a window close still skips the add. OnParentWindowClosing stops _progressUpdateTimer and uses ?.Cancel() for the case where no search has started. It also needs to be the only path that sets the field. A test should stop a search mid-chunk and confirm the counted matches appear. It should also close the window mid-chunk and confirm nothing is added.